The settings class for the information board connection (Denko) only reads the socket server address and free port from its configuration section. It does not know how the connected board displays text: its background and foreground palette colours, whether it can show underlines or background colour, which colours it supports, its character set, the full-width and half-width row, column and charset layouts that the model 8 board switches between, or the pixel size and half-width rows and columns of the VGA boards (99, 100). The free-layout editor needs these values to match its editing surface and colour choices to the real board.

Right now the constructor reads the section, splits the IP list, and takes DenkoSockServer and DenkoSockPortFree from its first entry. Nothing else about the board is exposed. The new free-layout editor (MN01902) builds colour menus from the InformationBoardText.Palette, offers underline and background colour, and sizes its RichTextBox to the board. It also chooses between full-width (1) and half-width (0) sending for the model 8 board. Without per-site values it would have to hard-code these, and that breaks as soon as a site uses a different board.

I'm adding plain int properties that are read from the same section through the existing ToInt helper. I'm not adding enums or booleans. The settings file holds numbers, and the meanings are simple codes. DenkoCanUL and DenkoCanBG use 0 for "cannot". DenkoColorSet uses 1 for no colour distinction, 3 for yellow-green, yellow and transparent only, 16 for sixteen colours without orange, and any other value for everything. Keeping them as raw ints lets the editor interpret them in one place, and the XML comments record these meanings. The property name VgaHight matches the settings key spelling, so I'm keeping it consistent with the file and not correcting one side only.

The main edge case is a missing key. Each read indexes section["..."].Value directly, so a settings file without one of the new keys probably throws, depending on what the section indexer returns. I need to check how ToInt and the indexer handle absent or empty entries. The existing settings files, and any installer defaults, need the new keys added with values for the boards in use. The consumers still need a look: MN01902 should take row and column counts, colour set and VGA size from these properties, not from constants.

A test should load a section containing all sixteen keys and check that each property receives its parsed integer. It should also pin down what happens when a key is empty or missing, so that loading the settings behaves predictably rather than crashing on an older settings file.